The "click" and "touch" command handling in Program re-checks for null on objects that the type pattern has already matched. This adds noise and suggests a null case is still possible when it is not. The conditions should state only what actually matters.

Each branch binds its object with a type pattern: `GameObject.Find (w [1]) is GameObject target` for "click" and `GameObject.Find ("Bike") is GameObject bike` for "touch". It then adds `&& target != null` or `&& bike != null`. In C# a type pattern never matches a null reference, so the plain pattern already rules out null. The extra comparison does nothing unless `GameObject` defines its own `==`/`!=` with a looser meaning of null, as a "destroyed but not collected" object would need. I still have to check how `GameObject` and `GameObject.Find` are defined in this project before I treat the check as dead.

If `GameObject` uses plain reference equality, I drop the trailing null comparisons and leave everything else alone. That covers the verb checks, the `w.Length` bounds, the `FirstOrDefault` pattern for `other`, the `SendMessage` argument parsing and the `Host.Frame` call. A test should confirm that a "click" on a name `Find` cannot resolve, and a "touch" when no "Bike" exists, both fall through to the other branches without a null dereference. It should also confirm the matching cases still send the message and move the bike.